PagePack still refers to the old IxlaZa names: the in-app purchase product type, the page and multi-page components, and an IxlaZaInAppPurchase using directive. The rest of the project is moving to the ColAR naming. PagePack should follow, so that it compiles and stays consistent with that code.

Right now PagePack imports IxlaZaInAppPurchase and exposes iapProduct as an IxlaZaInAppPurchase.Product. When it tears down a pack's page GameObjects, it looks up IxlaZaPage and IxlaZaMultiPage components, calls Forget on them and destroys them. Other files are switching to ColARPage, ColARMultiPage, ColARManager and ColARTarget, and the content loader interface already takes a ColARMultiPage. Once the old types are gone, PagePack won't compile, so the references have to be renamed here too.

I'm fully qualifying the product type as ColARInAppPurchase.Product instead of adding a new using directive. That keeps the one place that needs it explicit, and it means no Product name sneaks into the file's scope next to whatever Vuforia or the other imports bring in. The teardown logic itself stays as it is, and only the component types change. I still need to check that the other places that set or read iapProduct agree on the new type. A test should load and then unload a pack and confirm that the ColARPage and ColARMultiPage components get Forget called on them and are removed.